The uninstall helper's XML config handling breaks in two ways. Comments under a file entry are logged as "no attribute" nodes. Moving a node to a target path that doesn't exist deletes the node instead of leaving the document untouched. Both should be handled gracefully.

When the XmlConfigArea loop walks fileNode.ChildNodes, it treats every child as a config entry. An XML comment is a child node with no Attributes, so it ends up in the "XmlConfigArea-no attribute" branch and gets a debug line, probably with other fallout in that branch. I can skip comment nodes by checking NodeType == XmlNodeType.Comment before the attribute check. I'm choosing that over broadening the null/count check so that real malformed elements are still reported.

The move operation detaches the node from its parent first and only then resolves args[4]. If the target lookup returns null, the else branch runs on a document that has already lost the node. Moving RemoveChild inside the targetNode != null block fixes the ordering, so nothing is removed unless there is somewhere to put it. Tests should confirm that a comment under a file entry produces no warning, and that a move to a missing target leaves the node where it was.